The test classes each carry their own private copy of the same helper, which opens a database file the way the program does: it creates a Manager, sets its Filename and calls LoadData. The copy in DataTests is identical to the ones in MainWindowTests, CustomersItemsTests and StatsTests. When the program's loading path changes, every copy has to be found and edited, and they can drift apart without anyone noticing. I want a single shared way for tests to load a database, so that all of them open files exactly as the application does.

In DataTests the private static Load(string file) builds a new Manager, assigns Filename, calls LoadData and returns the manager. The tests use it both to open the fresh database that Ui.Database creates in a new folder and to reopen a file after SaveData, to check what was persisted. The other test classes hold the same four-line body. The duplication is the only problem here. No copy behaves differently from the others.

The tests already share a static Ui helper class that provides NewFolder, Database, Start, Find and similar functions. Loading belongs there too, so I will add a public static Load to Ui with the same body and a doc comment. That comment should say it opens a database the way the program does, through Manager.LoadData. A common base class for the test classes would also remove the duplication, but every test already reaches for Ui, and a base class would add inheritance just to share one method. Keeping the name Load means each call site changes only by the Ui. prefix.

In DataTests I will delete the private helper and call Ui.Load in ASavedDatabaseOpensWithEveryValue, SaveWritesNothingUnlessTheCasesChanged and ListAllClaimsDumpsEveryClaim. MainWindowTests, CustomersItemsTests and StatsTests need the same edit. If a private Load were left in any of these classes, the unqualified calls there would still bind to the local copy, so I will remove all of them. I also need to check that no remaining unqualified Load calls are left in these files once the helpers are gone.

Behaviour must stay exactly the same. The body does not change, so every assertion still checks the same values. That includes the counts and the Describe comparison in the save-and-reload test, and the test that reopens the file after a save that writes nothing to confirm "Dino" is absent. No new test is needed. The existing suite passing unchanged is what shows the refactor kept the behaviour.